The edit dialog for itinerary tracker entries closes with a success result even when the server rejects the save. That misleads the user and triggers a needless refresh. The dialog should close as successful only when the update actually succeeds. Otherwise it should stay open and tell the user the save failed.

HandleValidSubmit awaits the PUT to api/ItineraryTrackers/PutItineraryTracker and then always calls MudDialog.Close(DialogResult.Ok(true)). PutAsJsonAsync does not throw on non-success status codes. So a 400 or 500 from the server looks the same as a success to the caller, and the user's edits silently vanish. The doc comment even admits this. I'll keep the response, check IsSuccessStatusCode, and on failure show an error snackbar and return without closing. That leaves the dialog open with the user's input intact, so they can retry or cancel.

Calling EnsureSuccessStatusCode would only trade a silent failure for an unhandled exception. The other form dialogs (products, sales orders, stock status, product subs, and the completion dialog) get the same check with the same "Save failed!" message, so the behaviour is consistent. This dialog needs SnackBar injected, which I should confirm. The summary comment must be updated as well. A test should fake a non-success response and assert that the dialog stays open and a snackbar error appears, and assert that a success response still closes it with Ok(true).